When an item's upcharge options are built, the shared default options (the template rows that belong to no particular item) never show up. The color, fabric, brand and starch lists contain only the item's own rows, so users cannot pick any of the standard defaults unless they were copied onto the item. Each list should also offer the shared defaults for its own group, ordered by display order, with item rows still winning when descriptions match. The starch list should also include the shared pattern defaults.

Right now each of the four merge blocks asks objItemUpchargeTemplateDal.Get for templates whose DropItemID equals intItemID.ToString(). The loop that follows then keeps only rows whose DropItemID is "-1". Those two filters contradict each other. For any real item ID the query returns only rows tied to that item, and the loop discards all of them. So lstColorTemplateList, lstFabricTemplateList, lstBrandTemplateList and lstStarchTemplateList never add anything to the lists. The comments around these blocks clearly mean the shared templates (DropItemID "-1") to be merged in, with item rows taking priority when descriptions match. The query fetches the wrong set.

The other flaw is that nothing limits the query by group. If I only changed the ID condition to "-1", every block would pull every shared template: colors, fabrics, brands and starches all mixed together. Every list would then show every group's defaults. So each query needs both conditions: DropItemID == "-1" and ItemUpchargeGroup equal to "Color", "Fabric" or "Brand". The starch block takes "Starch" or "Pattern". As I understand it, pattern defaults belong in the same list as starch and have no block of their own, so they would never appear otherwise. I filter in the Get predicate rather than fetching all templates once and splitting in memory. That keeps each block self-contained and matches how the calls are already written. Fetching once would save three round trips, but it changes more code than the fix needs.

I'm leaving the in-loop Where on DropItemID == "-1" alone. It is now redundant but harmless, and removing it is a separate clean-up. The same goes for the ThenBy on DisplayOrder, which repeats the OrderBy. It is odd, but it doesn't affect correctness, so I'm not touching sort keys here. The duplicate check still uses List.Contains on descriptions. As the existing comment says, that is case-sensitive, so "Red" on the item and "red" in the templates will both appear. That behaviour is unchanged. The group names are compared as exact strings too. If the stored ItemUpchargeGroup values differ in case or spelling from "Color", "Fabric", "Brand", "Starch" or "Pattern", those templates will quietly not match. I still need to check the actual data values.

Nothing else in this file should need to change, since the loop bodies already handle adding template rows. Whatever consumes these lists will now receive more entries than before, though. Any caller or UI that assumed only item rows is worth a quick look.

A test should set up an item with its own upcharge rows plus shared templates in all five groups, with one template sharing a description with an item row. It should check four things. Each list gains only its own group's shared templates, and the starch list gains both starch and pattern ones. The matching description shows once, as the item's row. The added templates follow display order. A template tied to a different item ID is never included.